Creating, deleting or changing the credentials of a Windows service on a remote node through our WMI helper fails silently. The WMI call can report an error code without throwing, for example when access is denied or the service already exists. The helper ignores that code, and callers cannot tell whether the operation worked, so deployments carry on as if the service were in place. These three operations should tell the caller whether they succeeded and log the WMI error code when they did not. The WMI query helpers in the same class should also release their searcher and result collection when done.

Today AddWindowsServiceOnNode, ChangeServiceCredentials and DeleteServiceOnNode are all void. Each one opens a scope with GetWmiConnection and calls InvokeMethod with "create", "Change" or "delete". It keeps the returned ManagementBaseObject in a local called result and never reads it. The only failure path is the catch block, which logs e.Message and swallows the exception. WMI service methods report most failures through the ReturnValue property rather than by throwing, so a refused create or delete looks exactly like a success, both to the caller and in the log.

The fix is to read ReturnValue after each InvokeMethod. If it is non-zero, I log an error that names the service, the node and the numeric code, and I report failure. I want the methods to return bool. The result is true only if no exception was caught and the return code was zero. A local flag starts as true and is cleared in both failure paths, with a single return at the end. The HyperV and failover-cluster PowerShell wrappers are moving the same way: they return bool, and a pipeline error now marks the call as failed. Those wrappers already log and swallow exceptions, so throwing on a non-zero code would break that convention. It would also force every caller to add a try/catch it does not have now, so I'm not doing that. I'm also not returning the raw code. A bool is enough for the caller to decide, and the code goes into the log, where someone can act on it.

I cast ReturnValue directly to uint, because WMI types it as uint32. If the property were missing or came back with another type, the cast would throw. That exception falls into the existing catch, gets logged and gives false, which is the behaviour I want. The existing exception messages stay as they are. The new messages quote the service and node names so the two failure kinds are easy to tell apart in the log.

Changing void to bool will not break existing callers that ignore the value at source level. Any assembly built against the old signatures does need a rebuild. The callers still need a look: a caller that should stop or roll back when a service was not created should now check the result. I don't want to assume which callers care.

In the same class, the query methods create a ManagementObjectSearcher and a ManagementObjectCollection from searcher.Get() and never dispose of either. Both hold COM resources, and these helpers run against remote nodes repeatedly. I'll wrap both in using statements around the existing foreach, so the loop body is unchanged and they are released even when the loop breaks out or throws. The query strings, the EscapeWqlString calls and what each method returns all stay the same.

Tests should cover three cases for each of the three service methods. A zero ReturnValue gives true. A non-zero ReturnValue gives false and writes an error line containing the code. An exception gives false and keeps the existing message. Because the scope comes from GetWmiConnection, these will probably need a seam, or a run against a test node where creating a duplicate service name returns a known non-zero code. For the query helpers, a check that their results are unchanged is enough.